When I save the land-use-tax source-registration dialog with 土地取得时间 (land acquisition date) left empty, the request still goes out. The empty date reads as DateTime.MinValue, so the land's tax liability would start in year 1. Saving should be refused with the prompt "土地取得时间不能为空！". Separately, on Mono the date picker's calendar is unusable.

Right now Submit builds an HXZGSB01684Request, calls control.Save on it and hands it on to the land mediator without checking the date. The eTaxDateTimePicker reports an empty state by returning DateTime.MinValue from Value, so an untouched CSQDSJ passes through as a real date. I'll check control.CSQDSJ against DateTime.MinValue at the top of Submit. If it matches, I show a FormErrorPrompt with "土地取得时间不能为空！" and return before any request is built. A check there is simpler than validating inside control.Save, which the test also calls directly to fill a request.

The picker also needs a fix. It cleared its empty state in OnCloseUp, but Mono raises no CloseUp. I'll do it on DropDown instead, raise ValueChanged there, invalidate after a format change, and enlarge CalendarFont so Mono draws the days. The form test should call Submit through reflection while a timer closes the modal prompt, and assert that labelMessage held the exact text. The picker test should assert that OnDropDown makes IsEmpty false.